The speckle and leaf-clump texture hashes XOR their result with zero, which does nothing and needs a comment to explain it. I want that no-op gone so the hash code is easier to read. The drawn specks and leaves must stay exactly the same.

In the Speckle loop, and in the leaf-clump loop that reuses the same wrapping hash, the value h is computed as a product times 2654435 and then XORed with 0. XOR with zero returns its operand unchanged. The comment even admits this. So the operator adds nothing to the hash and only makes the reader stop and check. Dropping it leaves h identical for every i, seed and v. That includes the cases where the multiply overflows and wraps negative, because the wrapped int is what gets XORed, and XOR with zero keeps it as is. The later masking with & 255 still keeps x and y non-negative before % N.

The comment above the Speckle hash mentions the "^ 0" and needs trimming so it only notes the wraparound. The leaf comment says "Same wrapping hash as Speckle" and stays accurate. A good check renders a few variants before and after and compares the pixels.